The room-name view's Loaded handler is named after a different view, the label-colour one, so it reads as copy-paste residue. That misleads anyone searching for or editing the window-positioning logic. The handler's name should match the view it belongs to, with behaviour unchanged.

In the RoomGen_RoomNameView constructor, Loaded is wired to a handler called OnRoomGen_LabelColorView_Loaded. The handler takes the cursor position from System.Windows.Forms.Control.MousePosition and sets this.Left from its X coordinate. Its summary says it centres the window on the cursor and needs explicit Width and Height values. Nothing is broken at runtime. The name simply points at a different view, probably left over from copying that view's code-behind, so a search for the label-colour handler would land here by mistake.

I'll rename the method and the Loaded subscription together so the code still compiles, and leave the body alone. Since the handler is subscribed in code, the XAML probably doesn't reference it, but I'll check. I'll also search the project for any other use of the old name, as other views may have been copied the same way. No new test is needed, because behaviour doesn't change. The build is the check that the subscription and the method still agree.